In the report-seeding methods of libOpravy, the data-access object for report fields is called `campos`. The same methods also use `campo` for the single field entity being inserted, so the two names differ by one letter. The report data-access object in the same methods is already named `bdReportes`, which does not match. Reading these methods, it is easy to confuse the repository with the entity. I want the field repository in every method to follow the `bd…` naming the report repository already uses. Behavior must stay exactly the same: the same rows are seeded with the same values.

Each seeding method in this class follows the same pattern. It builds an efReportes instance, registers it through a `clsAD<efReportes>` named `bdReportes` with `agregarSiNoExiste`, and then creates a `clsAD<efReportesCampos>` from the same `cadenaConexion` and `sesion`. It then builds one `efReportesCampos` instance called `campo` with an object initializer and calls `agregarSiNoExiste` on it. In the methods with several filters, the code mutates that same instance (Id, CodigoCampo, NombreCampo, Etiqueta, SeccionReporte) and submits it again for each later field.

The data-access object for fields is called `campos`. Next to `campo`, that reads like "the collection of fields" rather than "the table gateway". Calls like `campos.agregarSiNoExiste(campo)` read like adding an item to a list, which hides the fact that each call probably goes to the database as an add-if-missing. The report repository in the same methods is already `bdReportes`. So the convention exists, and the field repository simply doesn't follow it.

The fix is to rename `campos` to `bdReportesCampos` in every method, at the declaration and at every `agregarSiNoExiste` call. That name mirrors the entity type `efReportesCampos` the same way `bdReportes` mirrors `efReportes`. I considered renaming `campo` instead, to something like `campoNuevo`. That would leave the inconsistency with `bdReportes` in place and touch far more lines, since `campo` is assigned property by property in many places. I also considered collapsing the repeated mutation-and-insert sequences into a helper or a loop. That would be a behavioral refactor with its own risks around the shared instance, and the comments already document that reuse, so it is out of scope here.

The edge cases are purely mechanical. Each method declares its own local, so there is no shadowing or cross-method leakage. The new name must not collide with any existing local or member in these methods, and I still need to confirm that no field or property named `bdReportesCampos` exists elsewhere in the class. Every occurrence has to change. A missed `campos.` would fail to compile, so the compiler catches omissions. The comments about Id uniqueness across reports, alias matching with InstruccionSql, and the need for a fresh Id before each reuse refer to `campo` and the data, not the repository name, so they stay accurate. Ids, CodigoCampo values, labels and SeccionReporte values all stay exactly as they are, including the one method that uses `enumSeccionReporte.Valor.ToString()`.

Nothing outside this file should need to change. These are method locals and invisible to callers. I'll still search the project for any other seeding classes that use the same `campos` pattern. If they exist, they are candidates for the same cleanup, but not in this pass.

For verification, a build is the main check. If there is a seeding test, it should pin down that running each method against an empty database produces the same efReportes and efReportesCampos rows as before: the same Ids (for example RLCC0001 through RLCC0003, RMI0001 through RMI0005, RSA0001 through RSA0005), CodigoCampo values and labels. It should also confirm that running a method twice adds nothing new, since `agregarSiNoExiste` keys on the existing record.